The diamond purchase check in the UI controller uses the bare number 50000 both as the PlayerPrefs key for the diamond balance and as the item sent to the shop window. These are two different meanings sharing one literal. Each should refer to its proper named identifier so that one can change without silently breaking the other.

Right now the controller sets diamondKey to 50000. It reads the balance from PlayerPrefs under that number as a string. If needDiamond is greater than the count, it builds a ShowWindowData whose data is also 50000 and opens WindowID_Shop, then returns. The comment says the two coincide on purpose. Still, one is a saved resource id and the other is a shop item id. If either enum is ever renumbered, the hard-coded value goes stale without any warning.

I'll take the storage key from ConstEnum.SpecialResourceMap.Diamond and the shop payload from ShopItemID.ShopItem_Diamond, casting each to int. I use two separate enums rather than one shared constant, because their meanings really differ. I still need to confirm that both enum members currently equal 50000, or saved balances and shop routing will change. The comparison, the early return and the default of 0 all stay as they are. A test should check that an insufficient balance opens the shop with ShopItem_Diamond and leaves the stored count untouched.